The clock and audio-type enums use clashing member names across the service. One file says Wav and HighClockFrequency12, other files say WAVE, MP3 and OSCHSE_12_288M, so the code does not agree on a single set of values. I want every use to follow one consistent, readable naming so the service builds and stays easy to maintain. Behaviour must not change.

In this file, two switches on audioFile.AudioType route WAV sources with case AudioTypes.Wav. One sends them into the temp-path rewrite that WaveDecoder reads, and the other sends them to ChangeWavFile. A mapping from HighClockFrequencyType returns 12000, 16000, 24000 or 32000 for HighClockFrequency12/16/24/32, and 0 otherwise. Elsewhere, the same enums appear as WAVE, MP3, Null and OSCHSE_12_288M and so on, so the members are being unified. In this file that means Wave instead of Wav and MHz12, MHz16, MHz24, MHz32 for the clocks. Mp3 already matches and stays as it is.

This is a pure rename, so I keep every branch and value as it is. That includes the default that yields 0 for an unknown clock and is still passed to the rule lookup. The enum definitions and other callers, such as the LVR mapping, the file-type detection and the quality and download-action switches, move to the new names together. Any remaining references probably still need a search. Tests should confirm the four clock values and the 0 default, and that a ".wav" path is still detected as a wave file and still goes through the WAV handling.